The member/company screen has three problems. Saving a record with the total-fee and store-fee method dropdowns records the wrong thing. Those fields are stored as short codes such as '0', but the save reads the dropdown's value rather than which option is picked, and may fail outright. Exporting the grid to Excel puts the wrong value in the first data row's third column. The export's cleanup can also throw when no real Excel COM object is behind it. Saves and exports should be correct and should not crash.

The save handler builds `_total_feew` and `_store_feew` from `T_TOTAL_FEEW.SelectedValue` and `T_STORE_FEEW.SelectedValue`. If those combos have no bound value member, `SelectedValue` is probably null, and `.ToString()` throws. Otherwise it yields display text rather than the code the column holds. The test helper seeds `F_TOTAL_FEEW` and `F_STORE_FEEW` as '0', so the stored form looks like the option position. I'll switch both to `SelectedIndex.ToString()`. This assumes the item order matches the codes, which I still need to confirm against how the combos are filled. I also need to check that nothing else reads these as text. An index of -1 with nothing selected is an edge case the load path should avoid.

The Excel export has a special case for row 0, column 2 that reads `dgv.Rows[0].Cells[4]` instead of its own cell. The comment admits this. The result is a shifted value in the first row only. The simplest fix is to read cell `h` in that branch. The branch then matches the general path, though I'll keep its structure for now.

At the end of the export, `Marshal.ReleaseComObject` and `FinalReleaseComObject` both throw if `excel` isn't a COM object. Guarding both with `Marshal.IsComObject(excel)` keeps the release for real Excel and skips it otherwise.

Tests should pin down three things. A save stores the picked index for both fee-method fields. The exported first row's third column matches the grid. The export cleanup completes without throwing.